An actor addon entry whose id lies past the end of the existing actor list should be ignored, just as such film entries already are. Today actor entries are probably handled differently, so a mod can grow or corrupt the actor list where films cannot.

The existing system test already fixes the film rules. An addon film with an empty id is appended at the end of `Ma.Gc.Movies`. One whose id is out of range is dropped, so no "Ghost" film appears. The actor addon loader, `Ma.Ac.getActorsAddon`, probably does not apply the same range check. An entry whose id equals or exceeds `Ma.Gc.Actors.Count` then seems to slip in, or possibly fails on indexing. I want actors to follow the film rule rather than inventing a separate policy. An id at exactly `Count` is the boundary that matters most, because appending there would look harmless yet bypass the "empty id means append" convention.

In the loader, I'll treat any id at or above the current count as out of range and skip it. I won't log an error, since the test ends with `NoErrors()`. The test should write a mod actors file (`Ma.Mods.ModFileActors`) whose single entry uses id equal to the current count. It then checks that the count is unchanged and that no actor is named "GHOST". Names are probably upper-cased on load, so that is the form to check. Since the test now covers more than films, I'll rename it to speak of entries.